The loop variables in the code that gathers gene segments and builds the trim-length samplers have names that say nothing about what they hold: pc, dud, jdud, and gsl2 in the library max-length code. Readers have to trace each dictionary's type to work out whether an item is a child segment, a trim length with its probability, or one half of a paired D trim. I want these loops to read plainly, with names that say what each item is. Behaviour must not change at all: same sequences collected, same trim values and probabilities, same pair order.

Two kinds of loop are involved here. The first walks the V, J and D gene segment libraries. For each segment gs it adds gs to sequences under gs.Pn.Name. If GeneSegmentTree[2] has an entry for that name, it also adds every segment listed there, keyed by its own Pn.Name. The second kind builds the trim tables. For V and J, each entry in v.Value is a key/value pair of trim length and probability, split into rval and probabs. For D, the table is nested: the outer key is one trim, the inner key is the other, and the inner value is the probability. Each pair is stored as a two-element int array.

The problem is readability, not behaviour. pc is short for nothing I can recover with confidence. dud and jdud are unclear, and the nested D loop is where this hurts most. The comment there says element 1 is RD2, but with dud and jdud a reader has to count nesting levels to see which key lands in which slot. Naming the outer variable rd1 and the inner rd2 makes new int[] { rd1.Key, rd2.Key } line up with that comment at a glance. It also makes clear that the probability comes from the inner value. For the single-level V and J tables, trim says exactly what each pair is. For the tree lookups, child fits better than anything else: GeneSegmentTree[2][name] reads as the segments that sit under that parent name. The same loop shape appears where the library's MaxLength is computed, with gsl2 as the variable. I'm renaming that one to child too, so both places use one word for one idea.

I thought about going further. I could pull the three near-identical V/J/D collection blocks into a helper, or swap the foreach loops for LINQ projections. Either would change how the code is built, not just what it is called. That makes the change harder to review as obviously safe, and the ordering of entries in rval and probabs would then rest on the new construct behaving the same. Renaming in place keeps every statement in place and makes the change easy to verify by eye.

There are a few things to check. The new names must not shadow or collide with anything already in scope in those methods. child and trim should be checked in each enclosing block, and rd1 and rd2 in the D sampler. C# would reject a conflicting local, so the build itself confirms this. The D block sits one level deeper than the V and J blocks, and the renames there must cover both the loop headers and every use in the body. Missing one would fail to compile rather than change meaning quietly.

No new test is strictly needed, because the logic is the same. Still, this is a good moment to pin the D pairing down. A test should build a small nested table and check three things: element 0 of each array is the outer key, element 1 is the inner key, and the matching probability is the inner value. A second test should check that sequences collects both parent and child segments under their own names. Existing tests should pass unchanged.